A top-win toast needs to be able to start gift sharing. The sharing command only works for callers that pass the parent's form, but the toast has only a view context. Social-network players should share directly. Guests should see the registration reminder, which the caller can wait on until it closes.

Today the sharing command shares directly when the session's LoginMode is SocialNetwork. Otherwise it builds a RegistrationInfoPopupController for RegistrationInfoForSharingPopup with the sharing set. It does this through a form that expects the parent that adds the popup. The newer notification controller has no such parent, only an IViewContext. So I'm adding an overload that takes the sharing and the view context. It keeps the same social-network shortcut through ShareSafe. For guests it builds the popup with the ControllerBuilder, sets Sharing, and attaches it with WithContext. It then starts the controller and awaits its Result. The finally block stops and disposes the controller even if the await throws.

I'm adding an overload rather than changing the existing method because older callers still pass the parent. Note that ShareSafe is async void, so the social-network branch returns at once and does not wait for the share to finish. A test should check three things. Social-network sessions must never build a popup. The guest path must await the result. The controller must be stopped and disposed both after a normal close and after an exception.